Every unit command refers to the unit that owns it through a member called `ww`. The name says nothing. Readers of commands like the deactivation zone, scan or shooting have to look elsewhere to learn that it is the command's own UnitData. That makes it easy to confuse with a victim unit or with a cell's unit. Give the owning unit a descriptive name everywhere commands use it. Gameplay, logging and match-recording output must stay exactly as they are. This is a readability change only, but it touches many command classes.

In this deactivation command, `ww` stands for the unit running the command, and it is used everywhere. GetPossibleCells and Prepare take the unit's `location` as the start cell and its `commandItem` to continue a planned move. The cell check refuses the unit's own cell and needs visibility for `getPlayerTeam()`. Execute bails out on `isDead()`, measures the remaining distance from the unit's location, calls `BeforeCommandExecute(this)`, and writes `unitName`, team and coordinates into Debug.Log lines and MatchRecorder events through `MatchSnapshot.UnitRef`. TryApply compares the victim against it. SpawnEffect uses `getPlayerInfo()` for the network owner and ClientId. The plan preview inserts the unit's location when the way is short.

The trouble is only the name. TryApply sets `victim = targetCell.unitData` and then checks `victim == ww`. A reader has to already know that `ww` is a UnitData to see this as "don't target yourself". The scan, shooting and line-of-cells commands have the same problem. The owning unit is probably a member declared on a shared base command class, so I rename it there to `unitData` and follow every use through the subclasses. This file is one of them.

I could add a second property that wraps `ww`, or a local alias at the top of each method. Both leave two names for one thing, and the old one would linger in new code. A straight rename across the command hierarchy is mechanical, and the compiler catches any use I miss. That is why I do it in one go rather than file by file.

A few spots need care. Cells have their own `unitData` member, as `targetCell.unitData` shows, but that access is always qualified, so it cannot bind to the command's field. The scan command calls the static `UnitData.OnUnitVisibilityZoneChanged`, which differs only in case from the field, and C# keeps the type and the field apart. A method that declares a local or parameter named `unitData` would shadow the field and silently change meaning, so I grep the affected classes for such locals before renaming. If the field is serialized by Unity or set from prefabs or the inspector, renaming it could drop existing references. That needs a look, and maybe a FormerlySerializedAs attribute or a check of how the field is assigned at runtime. The change also touches networked behaviours (ClientRpc calls, SpawnWithOwnership), and it must not change what those send.

Nothing else about the logic moves. Range checks stay as they are, including `remaining > MaxDistanceForStep` and the `dist <= MaxDistanceForStep` style tests elsewhere. The wording of the Debug.Log messages stays the same, and the event names "deactivate_failed", "deactivate_zone" and "deactivate" keep their field keys. Only the expression that supplies the unit changes. Every other file that subclasses the base command and still says `ww` has to be updated in the same change, or the build breaks. Any editor tooling or AI helpers that refer to the member by name probably need the same update.

The first thing to verify is that the project compiles with no leftover `ww`. Beyond that, a play-through or existing test of deactivation should show the same outcomes. A unit cannot target its own cell. A victim standing on the cell is deactivated. An out-of-range target after the move records "out_of_range_after_move". Scan and shooting should behave as before, and recorded match events should carry the same unit references as before the rename.